Several random picks never return the last row of their table. The 饭馆 shop kind is never generated, the 星箱 lottery prize never comes up, and the last row of the goods table is never requested. Titles have a related fault. When a timed title such as 新晋摊主 expires, the title the player is actually wearing is cleared from the display, and the title dropdown is not kept in step. In the ads panel, the chosen day count only counts after a separate confirm step. Every row should be reachable, and titles and ad days should behave as the player expects.

The reward tests only check a few outcomes today, and they pin down the wrong behaviour. After 新晋摊主 expires, the title text is expected to go blank and kladd to stay at 10, even when another title is still held. The ads tests call Num after NumAdd before Toufang, which suggests the count typed through NumAdd does not take effect by itself. Nothing checks that the shop generator (Creat filling dptimelist from Dianpuxinxi) or the lottery (ButtonDown1) can ever produce their final rows. Market tests need the same check for Gm.Gailv1 over tylist.

The common cause is probably the weighted pick. It most likely stops one short of the end, through a strict bound or a range that excludes the last index, so the last entry gets no share of the roll. I will fix it in the shared selection path rather than padding the tables. Padding would hide the fault and shift the weights of every other row. The title fault is separate. Expiry probably rebuilds or clears the worn title without checking whether the expired title is the worn one. It should clear only when it is, and it should rebuild the chdd options from what remains in chlist. For the ads, NumAdd should commit its value directly, so the extra Num calls go.

A uniform-ish shop distribution can be tested without fixing seeds. I run Creat 1500 times, counting kinds by id, and require every kind to land between a thirty-sixth and a twelfth of the total. That bound is loose enough to avoid flakiness but fails at once if one kind gets zero. For the lottery, 700 rounds of ten draws must include itemid 165 at least once. This is a weak existence check, since the prize is rare. In the title test, I first assert that the dropdown lists "新晋摊主(1天)" as option 0, then wear option 1 through set_value. After the next night the worn 日用品新手 must remain in chenhaotxt, kladd must be 0, and the options must be exactly 日用品新手.

One edge case: if the worn title is the one that expires, the text should still clear, and the old expectation covered that path. The dropdown has to drop the expired entry in either case. Elsewhere, the market, session and shop suites move to pressing the real buttons (btn_cos, down/...) instead of calling UiManager show methods, and add their own checks. My changes here need to stay consistent with that, so the ads test relies only on NumAdd and Toufang.